When the socket server starts, a client that connects and sends data right away can be missed: its connection, first message, or close event never reaches our handlers. Every session and request should be seen from the moment the server starts listening.

Right now the start routine creates the QSSocketServer, calls Setup with the ip and port, and starts it. It logs "SocketServer启动成功", and only after that does it subscribe SocketServer_NewSessionConnected, SocketServer_NewRequestReceived and SocketServer_SessionClosed. That leaves a gap between the moment the server begins accepting and the moment the handlers are attached. Events raised in that gap probably fire with no subscribers, so the session is never registered and its first request is dropped. A fast client that connects and sends immediately hits exactly this.

The simplest fix is to subscribe right after constructing the server, before Setup and before it is started. Then no event can be raised without a handler. The handlers themselves do not change.

One edge case is a failed Setup or start, where the method returns false. The server object then keeps its subscriptions. That is probably harmless because nothing arrives on a server that never listened, but it is worth checking whether the object is disposed or replaced on failure.

A test should start the server and have a client connect and send at once. It should then confirm that the connect handler, the request handler and, on disconnect, the close handler all fire for that client.